The variable reference replacement status uses labels that do not match the vocabulary the other status and state types in the builds module are moving to. The "nothing to report" case is called unknown even though it just means no replacement is pending or running. The status should be described as idle, waiting on the queue, running, or errored, consistent with the other status reporting. The messages shown to users should stay the same.

Today `GetVariableReferenceReplacementStatus` starts with `Unknown` and switches to `InQueue` when `details.InQueue` is set. It uses `RunningNow` while references are still being renamed, and `Failed` in two places: when `details.Completed` has a value and `details.ErrorMessage` is not blank, and in the catch block that logs and returns the exception message. The enum members are being renamed as part of the wider renaming of status and state types across the module. So this method should return `Idle`, `Waiting`, `Running` and `Errored` with the same branching. The starting value matters most: when no replacement details apply, the method falls through with the initial value, and calling that idle rather than unknown says what the caller sees. I am keeping the message strings exactly as they are, including the awkward "when during" wording and the "have been" verb comment, because this work is about naming, not wording.

The enum definition has to change alongside, and every consumer that switches on or compares these values needs a look: controllers, the UI, and any place the value is serialised by name, since clients reading names would break. A test should check each branch: no details gives `Idle`, a queued entry gives `Waiting`, an in-progress one gives `Running`, a completed one with an error message gives `Errored`, and a thrown exception gives `Errored` with the "An error occurred when during the replacement process:" prefix. The test should also confirm the messages themselves are unchanged.